The test player acts like a development build in every run, so `load` and arbitrary messages always work. A release build should refuse `load` and any message other than a tap. Quitting should end the Flurry session the way a device does. Tests need to pin both behaviours down.

Today Player treats every run as development. Its Quit property ORs a private m_bQuit flag with Host.QuitRequested, so a `quit` can set that local flag without the game's own quit path ever running, and nothing like Flurry's onEndSession gets logged. I am storing the _development argument in m_bDevelopment. In a release run, `load` should log "<scene> not loaded" and leave the scene alone. Any send other than OnClick should log "<message> not sent". Quit will read only Host.QuitRequested, so it goes through the host.

Tests that use `load` or non-tap sends (MenuDebug, the Appoxee callbacks, the video-skip test) now need a development Player. Title-screen tests must press the real buttons with OnClick instead of calling SplashScreen handlers. The new start test boots a release run and tries `load World03-04` and a LoadLevel send. It asserts the scene stays SplashScreen, nothing is loading, both refusals are logged, and `quit` sets Quit and logs "Flurry: onEndSession".